Several local variables and methods across the app have misleading or misspelled names. In this view, the menu grid is called stackLayout and the raw device-info bytes are called encodedUrl. Elsewhere there are names such as NavagiteToPlayStore, and GetTimeDiffInSeconds actually returns milliseconds. The names should say what the values really are, so readers are not misled. Behaviour must stay exactly the same.

In this view, creator.CreateMenu() returns a Grid. That grid is added to RootGrid's children and placed at row 2, column 0, but the variable holding it is called stackLayout, which suggests a different layout type. In the sign-out branch, Utility.getDeviceInfo() returns raw bytes. Those bytes are only Base64-encoded and URL-escaped afterwards, when the appurl query is built, so calling them encodedUrl is wrong on two counts. I'm renaming them to menuGrid and deviceInfo. The view model's getUrl uses the same pattern, and I'll call its variable deviceInfo too, so both places read alike.

This is a rename only. I'm not restructuring anything, and the string.Format calls, the Base64 and UrlEncode steps, and the RootGrid child handling all stay as they are. The same sweep covers other files: the version locals in NeedUpdate, the NavagiteToPlayStore typo, GetTimeDiffInSeconds becoming GetTimeDiffInMilliseconds with its comment updated, the Graph request bundle, and menutItem in the menu creator. Any callers of the renamed methods still need a look before I'm done. There is no new logic to test, so the check is that the project builds and that the sign-out URL and menu placement come out exactly as before.